The Lua binding for MultipleProfitDropInfoTable registers the class with ExDropInfoTable as its parent. In Lua it should hang off TableBase instead, so the inheritance that scripts see matches the parent the binding is supposed to use. The class doc comment should say the same.

Right now MultipleProfitDropInfoTableWrap.Register calls LuaScriptMgr.RegisterLib with the name "MultipleProfitDropInfoTable", the type, empty method and field arrays, and typeof(ExDropInfoTable) as the base. So on the Lua side, any lookup that misses on this class falls through to whatever is registered for ExDropInfoTable. The class summary repeats that base. The fix is to pass typeof(TableBase) and reword the summary to name TableBase, so the comment doesn't contradict the code.

I'm leaving the empty LuaMethod and LuaField arrays alone. Scripts that used members only ExDropInfoTable exposes would lose them, so I need to check Lua callers. I should also confirm TableBase is registered, probably ahead of this class in LuaBinder, and that it is the C# base of MultipleProfitDropInfoTable. A test should check that the registered metatable's parent is TableBase's and that the name is unchanged.